Variable names in the messenger's distance-hint code do not say what they hold. `posCurrent` is a distance, and `errorDistance`/`errorDistance1` hide which one widens the lower bound and which the upper. Rename them so the range calculation reads clearly, with no change in behaviour.

In MessengerData, `posCurrent` is the distance in game units from `GetDistanceGameUnits(currentSystem, system)`, not a position. It also gets two redundant `(int)` casts, though it is already an int. The two random errors, each 5..20 because the int upper bound of `Range` is exclusive, are named `errorDistance` and `errorDistance1`. Nothing in those names shows that the first is subtracted for `distanceMin` and the second is added for `distanceMax`. I'll rename them to `distance`, `lowerError` and `upperError` and drop the pointless casts.

This is purely cosmetic. The `Mathf.Max(0, …)` clamp stays, the two independent `Random.Range(5, 21)` calls stay, and the order of the calls stays, so a seeded run produces the same numbers. I'm making the same kind of clean-up in HintGenerator alongside this. Every name is local, so no other code needs updating. Any existing test of the hint range, with 0 as its floor and error bounds of 5..20, should still pass unchanged.